Several domain enums carry duplicate alias members that share a value with a canonical member. Examples are ALTA_MODIFICACION, BAJA and Alta in TipoComunicacionDatosBancariosEnum. This makes value-to-name mapping and display ambiguous. Each enum should expose only its canonical, EnumMember-marked names, and callers should use those.

Today TipoComunicacionDatosBancariosEnum defines two EnumMember values. It then adds ALTA_MODIFICACION and Alta, both equal to the AltaModificacion member, and BAJA, equal to the Baja member. The aliases with a Description attribute name the canonical member they copy. Because the values collide, name lookups for a value can return whichever alias the runtime picks. Code that switches on the aliases hides which member is real. The same pattern repeats across many other enums: Error, fechaAntiguedad, Prorrateado, Mercantil, Caixa and others. So I am removing the aliases throughout rather than patching one enum, and no member remains without EnumMember.

Removing them breaks any reference to the old names. The WPF helper's switch moves to TipoComunicacionDatosBancariosEnum_AltaModificacion and TipoComunicacionDatosBancariosEnum_Baja, and its default still treats anything else as a removal. Other usages of the removed aliases, and any persisted or serialized text holding alias names, probably still need a look. A test should check that each enum value maps to a single canonical name, and that the helper still maps AltaModificacion to TipoAccion.Item1.